The notes that explain the scene file format in this startup program have drifted from what the code does. The header says '#' starts a comment, yet '#' inside a "Name*N" line is where the copy's number goes. The '%' placeholder (the number less one) is not in the header at all. The Wire notes describe "field.member" as acting on array elements only, and a note above Parse describes a form it does not handle. The text gathering for screens also looks up the current popup twice. Anyone writing scene files should be able to trust these notes.

The header comment at the top of Program is the only reference for the scene file format, and in two places it is now wrong. It says that '#' starts a comment. But the expansion loop for "Name*N" entries treats a '#' anywhere in the line as the place for the copy's number, and a '%' as the place for that number less one. If '#' started a comment anywhere, those lines could not work. So the comment marker must only count at the start of a line, and the header should say exactly that. The '%' rule is explained only in an inline note inside the loop, where a scene author will never look. I am moving both rules into the header next to the "Name*N" description and dropping the inline note. That also lets the loop body go back to a single entries.Add call, with the same expression it computes now.

The Wire notes have the same kind of drift. The doc comment above Wire says "field.member=Value" sets a plain member of each element of an array field. The code in the loop does something else: it walks a dotted path of any length, making missing plain objects on the way, and a numeric segment such as "ghosts.0.characterId" picks a single element. I am rewriting the doc comment to describe setting a field of the plain object a field holds, with the array-element case as the example. The inline comment then only needs to say that missing objects on the path are made, as the editor makes serialized ones.

Above Parse sits a comment about "field.member=a|b|c" building an array of records, one value per element. Parse does not do that; it turns a string into a value of a given type. A note that describes behaviour nobody can find is worse than none, so I am deleting it rather than trying to make it fit.

In the component loop, the names come from Split with StringSplitOptions.TrimEntries, so each component is already trimmed. The three Trim calls on it do nothing, and I am taking them out. The type lookup, first the Game assembly and then the UnityEngine assembly, stays as it is, and so does the "is not in the build yet" message.

In the text gathering near the end, the code asks GUI3DPopupManager.Instance for CurrentPopup a second time and also overwrites screen with the popup's GameObject. The change uses a `popup` variable in its place, so I need to check that the method really does have one bound to the current popup before this point, and that it can be null in the same cases. I also need to confirm that nothing after this block reads screen and relied on it pointing at the popup. If both hold, adding popup.GetComponentsInChildren<GUI3DText>() to texts collects the same set of texts as before.

Most of this is comment work, so the risk lies in the few code edits. A test should load a scene that has a "Name*N" line with both '#' and '%' and check the names and array indices each copy gets. It should also check that a line starting with '#' is skipped while a '#' mid-line is replaced by the number. A component list with spaces around the commas should still resolve its types. Finally, the texts reported with a popup open should match those reported before.